The code that fills the token tables for the title, evaporation, temperature, adjustments, options and rain gage sections is hard to follow because its locals have meaningless or misleading names: temp, temp1, temp2, temp3, tempi, tempd, tempd2. The rain gage loop is the worst case. A string called timeserstr holds what is written in the station position, dataformatstr holds the file name, and unitstr holds a start date. Please give these locals names that say what they hold, and keep the comments in step, so that readers can check the output against the section format. The generated tables must not change.

Each method here reads values from the engine through calls such as pullGageStr, pullTimeID, findEvapMonthly, pull_TempAws and pull_TempAdc. It then writes strings into TokensTable[k]. The logic is sound, but the locals tell the reader nothing. In the title method, temp0 is the whole buffer and temp1 to temp3 are its three "/!/"-terminated fields. In the evaporation and temperature methods, temp1 is always the keyword and temp2 the value column. In the temperature method that pair sits next to a struct that is itself named temp, so temp.tseries and temp2 are easy to mix up.

The rain gage loop is where the names actively mislead. timeserstr is filled from pullGageStr(i, 3) and written in the station position of the FILE line. dataformatstr comes from pullGageStr(i, 1) and sits where the file name goes. unitstr holds the start date from exportRainDateTimes. gettimeserstat is the source keyword that the code compares against "FILE". Even the comments repeat the confusion: one says that when timeserstr is empty "the data format is not read", and another calls the quoted "*" placeholder the format. I will rename these to station, fileName, startDate, source and sourceData. I judge that to be the probable meaning from where each value lands in the FILE line. I will also reword both comments so they describe the file name and the station.

I am choosing plain renames over a deeper restructure. I could fold the title splitting into a loop, or turn the keyword and value switch into a table, but either would risk changing output that downstream writing depends on. The comments already explain the fragile details. One is the order constraint that line3 must be cut from line2 before line2 is trimmed. Another is the reset of keyword and value after each row, because the MONTHLY and FILE cases append. I keep those statements in order and only update the names they mention.

Scoping needs some care. In the options method, the case 9, 10 and 24 locals all live in one switch block, so their new names must stay distinct from one another. I will use sweepStart, sweepEnd and compatibility. In the adjustments method, the foreach variable temp over subAdjust becomes row, and temp2 becomes values. In the temperature method, tempd becomes windSpeeds and tempd2 becomes adc. I leave the struct named temp alone because its members are used throughout. In the evaporation method, temp becomes monthly and tempi becomes panCoefficients. The second name is a guess at what findEvapFile returns; I will check its definition before settling on it.

Nothing outside these methods should need to change, since every renamed symbol is a local. The companion files being tidied in the same way are independent of this one. The only text that changes meaning is the comments, and those must end up accurate, not just renamed.

A test should pin down that the token tables are identical before and after for representative input. It should cover a title with an empty first or second field, which exercises the close-up logic and the row count n. It should cover evaporation with MONTHLY and FILE rows, and temperature with both windtype branches. It should cover adjustments with subAdjust rows, and sweep dates with single-digit months and days. Finally it should cover one FILE rain gage and one time-series rain gage, including the "01/01/0000" start date that is blanked and the "*" placeholders.